The coin pickup script, along with several other scripts, is cluttered with noise: redundant `base.` qualifiers, stacked parentheses around conditions, needless casts and trailing bare returns. It should read like ordinary hand-written Unity C# so it is easier to maintain, with behaviour left exactly as it is.

In collectCoin's update, the coin floats once `destroy` is set, with its y moved toward y+5 by `Mathf.LerpAngle`. It then measures the distance to the player. When that distance is under 0.3 and `far` is still false, it sets `far`, calls `sendGem` on GM with the coin's position, sets a float target 3 units further along z, and schedules `Destroy(gameObject, 3)`. `far` is what stops the same coin being reported twice. All of that stays. I only drop `base.` on transform, strip the triple parentheses, call `Destroy` without the `Object.` prefix (the method is inherited, so it resolves the same), and remove the bare `return` at the end of a void method.

I am doing the same kind of tidy-up elsewhere. That covers `base.rigidbody` in body and the `base.transform` call in objectsRotation. It also covers redundant parentheses in levelGenerator and playerSelect. In mainMenu, the `GetComponent(typeof(...)) as` pattern becomes the generic `GetComponent<AudioPlayer>()`.

A few of these need a careful look. In mainMenu, removing the float casts in `bgRect` keeps the integer division `-Screen.width / 2`, so the result is unchanged. `Screen.width / 2f` promotes to float just as the cast did. There is no difference here: if the component is missing, `as` and the generic form both hand back null, so the existing null checks are unaffected. I would also reread LerpAngle, since it treats y as an angle, but I am not touching that here. A test should check that a coin is reported once and destroyed after 3 seconds.